Several macro rules create file and folder browser dialogs, and their setup dialogs, without ever disposing them. Each browse or setup call leaves a native dialog resource alive until finalization. Those dialogs should be released as soon as they close, including when the method returns early.

In the DeleteFile rule, Browse creates an OpenFileDialog. It sets InitialDirectory to the Personal folder when the path is already evaluated or the file does not exist, and to the file's directory otherwise. It then returns FileName on OK and null on any other result, and the dialog is never disposed. OpenFileDialog wraps native resources, so repeated browsing leaks until the GC finalizes it. Wrapping the construction in a using block fixes this. Because the return sits inside the block, disposal still happens after ShowDialog and after FileName has been read. The value is captured before Dispose runs, so the behaviour for the caller does not change.

The same leak shows up in the DeleteFolder, CopyFile, CopyFolder and ExecuteCommand browse handlers and in the Setup methods of the rules. Those need the same treatment, and it is worth a look for others. A test should confirm that a cancelled dialog still returns null.